After a scroll revival in story mode, the quest box does not look the way it should. The quest the hero died on should show its items as still to be collected, drawn unlit (dimmed). It should not keep the lit state from before the death. When the display is stale, the player cannot tell what remains to be done once play resumes. Stage 1-10 is a case worth covering, since its second quest has two items.

This is a regression test in the revival tests. I set a best-moves value for stage 1-9 so stage 1-10 opens, and give a free scroll. I play through the first quest and pick up one of the second quest's two items. At that point QuestPanelItem1 shows sprQuestItem20 with no alpha, which means it is lit. Then I die by the flame, continue, and use the scroll. The quest box should now show both QuestPanelItem1 and QuestPanelItem2 with sprQuestItem20 at alpha 0.5. If it does not, the revival probably resets the quest's item state but leaves the panel's sprites and alpha as they were.

The first assertion matters. It proves item 1 really was lit before dying, so the check after revival shows the panel being reset and not just an untouched panel. I check the two items together, in order, so that a panel that resets only one slot fails. The swipe sequences depend on the stage layout. If the level changes, they will need updating.